The hash code and complex-border code in BorderExtensionData carries casts that add nothing: an explicit int conversion on an XOR result and an object conversion on a constructor argument. They should go, leaving the code easier to read and the behaviour exactly as it is.

In GetHashCode, both branches wrap (short)LineStyle ^ Thickness in an (int) cast. In C#, XOR on short operands is already promoted to int, and the same holds if Thickness is an int, so the outer cast changes nothing. The short cast on LineStyle is different: it decides the value, and the comment says the unset pair of 255 and -1 hashes to -256. I keep that cast and the comment, so that value stays as it is. The Payload.GetHashCode() XOR in the second branch also stays the same.

The complex-border method builds a ComplexBorder and passes it to new BorderExtensionData((object)data). Before I drop the object cast, I need to look at the constructor overloads. If one takes ComplexBorder or a base type closer than object, removing the cast would pick that overload and change behaviour. If only an object overload fits, the cast is redundant. A test should pin the -256 hash for the unset pair, check that equal instances hash the same, and check that the method still produces data holding the ComplexBorder payload.